An invoice put in the register's print queue can end up printed twice: the print queue screen's restart picks it up as pending while the queue worker also prints it. A queued invoice should go through one path only, the queue, and keep the number it printed with.

In this test the sale is invoiced and stored in COLAIMPRESION through GuardarDocumentoColaImpresion. Then the queue is started with CtrlColaImpresion.Iniciar. The restart of the queue screen probably reprints invoices by taking what CtrlFactura().ObtenerItems() returns. If a queued invoice still shows up there, nothing stops both paths from sending it to the fiscal printer. The fix I want is to hand the invoice to the queue alone. I prefer that to adding a second check at print time. I also need frmColaImpresion to save the printed number after a successful print, through GuardarNumeroFactura for invoices and GuardarNumeroNotaCredito for credit notes, so the document is no longer waiting to be printed.

The test should pin this down right after the invoice is queued and before the queue runs. At that point ObtenerItems must not contain an entry whose Numero equals the queued factura. A related check elsewhere asserts that the invoice keeps NumeroFactura equal to ultima + 1 after it prints. Credit notes probably need the same care, and I still have to check the credit-note list used on restart.